In the EditPlugin form, the field that remembers which text box the regex drop-down menu should fill is called rightBox. The name says nothing about its purpose and suggests a position on screen, so anyone reading the regex menu handlers has to trace the code to learn what it holds. The local variable built from the button name has the same problem. Rename these so their meaning is clear from the name alone. Behaviour must stay exactly the same; this is purely a readability cleanup.

Right now regExDDButton_Click clears rightBox. It takes the clicked button's name, removes "DDButton" and adds "Box", then calls Controls.Find with that name, searching child controls. If a match is found, it stores the first one in rightBox before showing regexListMenu under the button. Later, regExToolStripMenuItem_Click replaces that box's whole Text with the clicked item's Tag, but only when rightBox is not null. The name rightBox reads like a layout description ("the box on the right"), yet it really holds the target of the regex menu. The local rightBoxName repeats that misleading wording.

I'm renaming the field to regExTargetBox, which matches the regExDDButton and regExToolStripMenuItem handlers it serves, and the local to targetBoxName. I'm also updating the comment in the menu-item handler. A short generic name such as targetBox would be more ambiguous on a form that has many boxes, so the regEx prefix is worth keeping. The field is private, so the project-wide rename is probably limited to this class. I still need to check that nothing else in the class, such as designer code or a partial class, refers to rightBox, or the build will break.

Behaviour has to stay the same. That includes the reset to null before each lookup, the no-op when no control matches the derived name, and storing the first of the matches Find returns. No new test logic is needed. A quick manual check is enough: open a regex drop-down, pick an item, and confirm the paired box gets the pattern.